The room label properties page still returns the old UpdateDialogDataResult values NoOperation, DataTypeInvalid and DataValidated. These are being retired across the dialog pages. The page should report re-entry, wrong data and a successful write using the current result values, matching its room area counterpart, so it keeps compiling and callers read its results consistently.

UpdateDialogData on this page has three places that produce a result. It returns NoOperation when the updatingDialogData barrier is already raised. It returns DataTypeInvalid when Data is not a RoomLabelProperties. It sets DataValidated after copying the combo box prefixes into props through SetLabelPrefix. Those old members are going away, so each spot needs a current value. The pages do not all map them the same way. The room area properties page, which has the same structure and comments, maps them to Success, UnknownError and Updated. I'll use that same mapping here so the two room pages behave alike, rather than copying the choices made by unrelated plug-in pages.

The early returns happen before the barrier is raised, so they don't need to reset updatingDialogData. The path that lowers the barrier stays as it is. A re-entrant call now reports Success. Callers that probably checked for NoOperation still need a look to confirm they treat this as harmless. Tests should pin three things: a nested call returns Success, a non-RoomLabelProperties Data returns UnknownError, and the write path returns Updated.